DefaultMemoryCache currently can only be built through its base class, which wants the time service, exception policy, an explicit id and a description. Callers who have an entry-point context should be able to create it from that, passing only settings and a name.

Right now DefaultMemoryCache declares no constructor of its own; it only overrides DoGetIdentity to return the wrapper's Identity. So every caller has to reach the base constructor's full argument set: the time service, the settings, a Guid, a name, a description and the exception policy. The slim variant already accepts an IEntryPointContext and unpacks its TimeService and ExceptionPolicy, so the two caches are inconsistent to construct. I'll add a constructor taking IEntryPointContext, MemoryCacheSettings, a name and optional description and id. It forwards to the base, filling in Guid.NewGuid() and string.Empty when those are omitted.

The slim cache also gains a second overload that takes ITimeService and IExceptionPolicy directly, with the context overload chaining into it. I could mirror that here. For now the context overload alone covers the need, though the two classes would then still differ. A null context would fail when its properties are read, which seems acceptable. A test should check that the cache receives the given name, settings and id, that a fresh id and an empty description are generated when omitted, and that the context's time service and policy are used.